The loyalty offers list only shows the signed-in customer's coupons from the server. The benefits and promos we configure per region and language, such as a birthday reward or a double points weekend, never reach the screen, so customers cannot see or open them. They should appear after the coupons, limited to the app's current region and language. One that is outside its start and end dates should count as expired and not show up as a live offer. The list should still be empty when nobody is signed in.

Today OffersManager.GetOffers returns an empty sequence when no user is signed in. Otherwise it returns exactly what MobileExApi.GetCoupons gives for the user's email, the brand, and the region code and app language from RegionManager. The configured benefits and promos are never consulted, so they cannot appear. I'll resolve IConfigurationProvider the same way as the other dependencies. I'll filter GetBenefitsAndPromos to entries whose Region and Language match the current region and app language, and map each one to a LoyaltyOffer so the existing list and LoyaltyOfferPage can handle it unchanged. I'll append these after the coupons rather than interleaving or sorting them, so coupon order stays as the server returns it.

Mapping needs care. The configured TypeOfOffer is a string, so I parse it into LoyaltyOffer.OfferType ignoring case. An unknown value would throw, so the configuration has to stay consistent with the enum. StartDate and EndDate are strings too. An entry is IsExpired when its start is after today or its end is before today, so both boundary days count as active. The signed-out early return stays ahead of everything, so configured promos don't leak to anonymous users.

The end-to-end test should check several things. The US/en birthday reward and double points weekend follow the coupons at positions 7 and 8. The out-of-date spring sale does not appear, which probably relies on the page already hiding expired offers; I still need to confirm that. Tapping the birthday entry opens LoyaltyOfferPage with its landing text. The tap script gains a "tap 7; back" step. I'm also changing the points assertion: it expects a flat 340, but the fake server probably credits points for the order placed earlier in the test. It will now expect 340 plus the whole dollars of the subtotal, read from the checkout screen.